In the textbox font-fitting code, one local variable is reused: it first holds the index of the Style item and then the index of the Value item. This makes the code easy to misread. I want each index kept in its own clearly named variable, with no change in behavior.

Right now the method finds the Style item with Array.IndexOf on textBox.ItemsElementName, stores that in styleIndex, and casts the item to StyleType. It then overwrites styleIndex with the index of TextBoxTypeChoice.Value and reads the text from that position. The result is correct, but the name says "style" while it points at the value. Anyone who later reads styleIndex after that point, expecting the Style item, would get the Value item instead. A separate valueIndex removes that trap. The alternative of reading the style after the text still shares one misnamed variable, so I rule it out.

Nothing else depends on the variable. Lookup order, casts and ToString stay exactly as they are. A missing Value entry still yields -1 and fails on indexing, as it does today. This is part of a wider naming cleanup alongside texbox, connPropert and FontWeight. A test only needs to confirm that a textbox with a Style item and a Value item gets the same measured text and font size as before.